The localization markup extension no longer registers itself with the localization manager under the manager's current API. Every extension, whether it sits on a direct target or on a shared template or style, must still be tracked so that changing the culture refreshes its bound text.

ProvideValue has three registration paths. The shared case, for a template or style, creates a dependents list and returns the extension itself. The first attachment through a weak reference records attachedTo. The direct-target case stores target.TargetProperty in setter and a weak reference to the target object. All three call LocalizationManager.RegisterWeakExtension. The manager's registration method now probably goes by AddExtension. It prunes with IsSetterAssigned once the counter passes 50 and refreshes entries through UpdateTarget, so the old call no longer matches. I will point all three sites at AddExtension rather than keep a forwarding alias, so the manager has a single entry point.

One edge case needs a look. The shared path returns before setter is assigned in these lines, so the IsSetterAssigned prune might drop shared extensions once the counter passes 50. I need to check where setter gets set for them. A test should register more than 50 extensions, including shared ones. It should then change the culture and confirm that every live target shows the newly formatted value.